The shift-timeline control has several display bugs. Date labels drift: after a rebuild the rows start from a later day, and the control's public start date changes by itself. Neighbouring traffic arrows show as half arrows even when far apart. Removed shifts keep reacting to changes in their work items. A row whose remaining part is zero is not handled. In shifts that span several parts, work items in the later parts are drawn at the wrong times. Each row should show its own date, and items and arrows should sit where the data puts them.

The date-label bug comes from how new rows are dated. When a row is created with the Date label type, the code reads StartDateTime for the label text, Gregorian or Shamsi depending on GlobalData.UICulture, and then advances StartDateTime by one day. The labels come out in sequence, but a public property is being used as a loop counter. Every rebuild begins from wherever the last build left it, and anything bound to StartDateTime sees it move. I want to leave the property alone and work out the row's date from its position: StartDateTime plus prvDays.Count days, since at that point the count is probably the index of the row about to be added. I'll use that one rowDate value for both TextOne and TextTwo so they always agree.

The half-arrow check has its sign backwards. It computes r4.Start + r4.Length - k1.Start, which is the previous record's end minus the current start. When there is a real gap between the two, this is negative, so "<= 6 minutes" is nearly always true and t1 becomes HalfDownArrow almost everywhere. The check on r5 is already written the right way round: the later start minus the earlier end. I'll rewrite the r4 check in the same form, k1.Start minus r4's end, so only a gap of six minutes or less gives a half arrow. Records that overlap still give a negative gap and still get half arrows, which is correct.

When a shift is removed, the handler finds the rows that contain it and removes the rows or their parts. It never detaches WorkItems_CollectionChanged from the removed InternalShiftItem's WorkItems. If that collection changes later, the handler runs for a shift that is no longer displayed, and the control is kept alive through the subscription. I'll unsubscribe using e.OldItems[0] at the point where the removal is handled. This assumes the old item is always an InternalShiftItem, which matches how the collection is used in the Where clause.

In the traffic-splitting loop, the early-return check compares Math.Ceiling((r1 + rs + 1) / rd) with Math.Ceiling((r1 + rs + r2) / rd). When r2 is 0, the second side uses r1 + rs instead of a position one step further on. At a row boundary the two sides can differ, so a zero-length remainder is not treated as fitting in the current row and goes on through the splitting path. An empty remainder should always count as fitting, so I'll make r2 == 0 pass the check before the ceiling comparison. I should still look at the rest of the loop to make sure this is the only place a zero r2 causes trouble.

When the parts of a split shift are merged into one InternalShiftItem, each part's work items are copied with their own Start. Those starts are probably relative to their own part, but the merged item measures time from the first part's start. So items in the middle and last parts appear too early. Adding shift.TempLength to each Start should fix this, if TempLength holds the length that comes before that part, which I need to confirm. The first part should add nothing, so TempLength has to be zero for it.

Tests should cover these cases. Building the control twice leaves StartDateTime unchanged, and the first row is dated with it. Two records five minutes apart get half arrows, and records an hour apart get full arrows. Removing a shift and then changing its work items causes no redraw. A zero-length remainder at a row boundary is handled correctly. A work item in the second part of a split shift keeps its absolute time.